Closing the options page leaves the menu's intro animation and its "NotificationsAnim" loop running. Reopening and closing the page then stacks extra loops on top of the new menu's own. Closing a page should stop the old menu's intro and notification loop, so that only one loop ever runs.

Right now closeCurrentPage in MainLoop only removes the shop's callbacks, unpauses BallMovement and resets the spawner offset. The tweens the menu started before the page opened keep going. The intro sequence under kStartAnim and the looping kNotificationsAnim survive, and so do the menu's own callbacks. When the menu is shown again it starts a fresh intro and loop, so the old ones pile up. I'll kill both ids and call RemoveCallbacks at the top of closeCurrentPage.

openDirectToShop has the same problem with the notification loop, so it gets the kill and RemoveCallbacks too. NotificationShake's pop and shake sequences should carry an id so they can be killed as a group. The test waits 2.5s and confirms the loop is running. It then checks the loop is gone 0.1s after closing options. Finally it closes options a second time during the new intro, waits 3s, and asserts that DOTween.Kill of "NotificationsAnim" returns exactly 1.